Our Android code checks the OS version by casting Build.VERSION.SdkInt to int and comparing it to bare numbers such as 24 and 23. That hides which release is meant and is easy to get wrong. The checks should say the release by name and keep exactly the same behaviour.

In the image-sharing code, both places that build an ActionSend intent first decide how to turn the file into a Uri. Today they cast Build.VERSION.SdkInt to int and test it against 24. Below that, Android.Net.Uri.FromFile is used; otherwise the else branch runs. The email lookup elsewhere casts SdkInt the same way and tests it against 23. I will compare SdkInt directly with the BuildVersionCodes enum instead: N, which is 24, for the share code and M, which is 23, for the email check. The branches and what they do stay as they are.

I prefer the enum to a named int constant because SdkInt already is that enum, so the cast was never needed. Each comparison has to keep its exact operator: strictly less than N in both share sites, and greater than or equal to M in GetPrimaryemail. If I swapped N and M, or changed the bounds, behaviour would shift by one API level. I will also look for any other cast-and-number checks in the project. A test should confirm that API 23 still takes the FromFile path and API 24 takes the other one.